The texture array compiler produces wrong output. The albedo array has one slice per layer, and each layer's colour, weight and correction data all land in that slice, so only the correction pass survives. Only the top mip level reaches the arrays, so lower mips of the albedo and normal/height/roughness arrays are missing. Computed colour guides divide by the summed grayscale instead of the average, so tints depend on pixel count. A project with no albedo layers yields a zero-sized array. Working textures also leak. All three passes, all mips and correct tints should survive.

Right now the albedo compile builds a Texture2DArray of `Layers.Length` slices, then for each layer j fills three working textures: colour in `array[0]`, weight in `array2[0]`, correction in `array3[0]`. Each is copied with `Graphics.CopyTexture(src, 0, 0, texture2DArray, j, 0)`, so all three target slice j, mip 0. The colour and weight passes are overwritten by the correction pass, and since only mip 0 is copied, the mip chain the array was created with (`mipChain: true`) is never filled from the sources. The NMH compile has the same mip problem: it copies `array[k]` into `array3[k]` at slice j, mip 0 only.

I'll give the albedo array `Layers.Length * 3` slices in three blocks: colour at j, weight at `Layers.Length + j`, correction at `2 * Layers.Length + j`. Interleaving as 3j, 3j+1, 3j+2 would also work, but blocks keep the colour slice index equal to the layer index, which is what a consumer sampling colour by layer already expects. Whatever samples the array (shaders, material setup) still needs a look so it reads the new depth and offsets. For copying I'll switch to the `CopyTexture(src, srcElement, dst, dstElement)` overload, which copies every mip level of the element. That requires the working textures to match the array's size, format and mip chain, so I'll fix the comment in the NMH path to say so and confirm the working textures are created with mips; they call `Apply(updateMipmaps: true)`, which suggests they are.

The colour guide code accumulates `num10`, `num11`, `num12` and the grayscale `num13` over `num15` counted pixels, divides the channel sums by `num15` but leaves `num13` as a sum, and divides the averages by it. Two pixels of 0.5 grey give a tint of 0.5 rather than 1, and larger textures dim the tint further. Dividing `num13` by `num15` first makes it an average grayscale, so the tint keeps hue but not brightness. `num5` and `num6` take a quarter of `num13` per layer, so they now take a quarter of the average grayscale. Code downstream that reads them probably assumed the summed value, so I need to check whether any threshold on them still makes sense.

For edge cases, `num` and `num2` come from the layers' albedo sizes; with no albedo they stay 0 and the array constructor fails. I'll fall back to 4 by 4 when `num == 0`. A layer whose visible pixels average to zero grayscale would divide by zero in the guide; that is not new, and I won't change it here.

The working textures (two per array in the albedo path, three each in `array` and `array2` in the NMH path) are native objects that no asset holds. Each compile leaks them, so I'll `DestroyImmediate` them once all slices are copied, after the last `CopyTexture` that reads them.

The tests should pin the albedo array's depth at six for two layers, check a colour slice value (a 0.5 grey under a white tint and centre luminance 0.5 comes out squared), and check that a lower mip of the colour slice carries the same value. They should read the weight value from slice 3 and the correction values from slices 5 and 4, so overwriting would fail. The NMH test should read a height value from mip 1. The colour guide test should expect channels divided by one pixel's grayscale on a texture large enough (8 by 8) that the summed grayscale exceeds 0.8, and should confirm the layer keeps its own albedo.